The cylinder import test only feeds plain text such as "SO2" into the ComponentGases field of the coordinator XML. Real component gas descriptions often contain ampersands and less-than signs, for example "NO & NO2 <5%", and these arrive XML-escaped. Nothing today checks that such values come back from GetDBCylinderRecords unescaped and intact. The goal is test coverage of escaped XML content through save and read-back, so a regression that double-escapes or drops these characters gets caught.

The test builds the input with the Cylinders helper. It hands it to SaveCylinderCoordinatorXmlResults and reads it back through GetDBCylinderRecords. The first cylinder's ComponentGases is a JSON array with only a plain gas name, escaped as &quot; inside the XML. So the quote entity is the only entity exercised. An ampersand or angle bracket in the content could be stored as the literal "&amp;" text, or could break parsing, and the test would still pass.

I'll change the gas name to "NO & NO2 <5%" and escape it in the XML as &amp; and &lt;. The expected CylComponentGases then becomes the decoded JSON string, which holds a raw ampersand and a raw less-than. I'm keeping this inside the existing happy-path test and not writing a new one. The setup already runs the full save and read round trip and checks seven fields of the first record as one tuple, so one changed value there pins the behaviour. The other fields and the INUSE/NEWINUSE/SPARE state expectations stay the same.

The short-term IO audit test gets the same treatment: it uses an IO id "IO&amp;3" in InsertIOAuditDataPointMultiple and expects "IO&3" back. This test should pin down that the stored value is exactly the unescaped text. It should not be the escaped form, and it should not be escaped twice. If the save path currently mishandles entities, this test will expose it, and the save path will then need a look.